In the upload test, the local variable `stored` first holds the path prefix for the compressed file and is later reassigned to the full resolved path. That reuse makes the test harder to read. Each value should have its own clearly named variable, and the test's behaviour should stay exactly the same.

Right now the test builds `stored` as Folder plus the file name with dots replaced by underscores. Later it overwrites `stored` with whichever of two candidate paths exists. Those are the prefix plus the `before` timestamp plus ".gz", or the prefix plus `after` plus ".gz". After that, `stored` is used both to read the bytes back and in the expected log row. The same name means "prefix" before the assertion on the reply and "actual file path" after it. A reader has to track that switch, and the ternary reads its own target on the right-hand side, which is confusing.

I'll rename the first value to `prefix` and declare `stored` fresh where the existing file is resolved. That way each variable has one meaning for its whole life. A helper method would be more than this needs. The change is purely local. The assertions on the byte content and on the exact `usp_MELVINIXFileLog` row text are untouched, so the test still pins the same behaviour, including the minute-boundary fallback between `before` and `after`.